The native string and locale interop code is hard to follow because its struct types carry short, meaningless names such as bl, cj, bw, dn, de, dm, gb, gi and hm. Two are actively misleading: WideBlockC is in fact the narrow string's compressed pair, and its helpers cast it to the narrow-character allocator. Anyone reading a signature has to look up the struct to learn what it is. Please give these types and the helpers that mention them descriptive names that say what each one represents, with no change in behaviour, layout or native entry points. The tests should keep passing.

Today Module1 passes pointers to NativeStd structs whose names say nothing. CodecvtOut, ConstructCodecvt and DestroyCodecvt take a gb*, the codecvt helpers (CodecvtEncoding, CodecvtMaxLength, CodecvtLength, CodecvtUnshift, Utf8Length) take a gi*, and ConstructStdError returns an hm*. The string helpers work with bl (a narrow string whose _Mypair is a cj), cj (the value with _Bx, _Mysize and _Myres), bw (the narrow allocator), and the wide versions de, dm and dn. The doc comments in NativeStd already explain most of these, for example "The allocator of narrow strings" on bw, so the meaning is known and only the names are missing.

The worst case is WideBlockC and WideBlockD. CharAllocatorFromWideBlockC and AllocatorOfWideBlockC cast a WideBlockC* to bw*, the narrow allocator, so "Wide" in that name is simply wrong. WideBlockD goes to dn, the wide allocator. I want these to read as the narrow and wide string pairs, and the helper names built on them (CharAllocatorFromWideBlockC, DestroyWideBlockC, AllocatorOfWideBlockC and the three D counterparts) renamed to match, so a call site says what kind of string it touches.

I am doing a plain rename of the structs and every signature, cast and local that uses them, not adding alias directives or extra comments. A using alias only works per file and leaves the cryptic names as the real ones, and comments do not help at call sites such as StringData casting to cj*. The structs are either empty or have the same fields in the same order, so layout does not move. The DllImport entry points stay exactly as they are, since only the managed parameter types change and pointers to opaque structs marshal identically. Return values like WideStringMaxSize's 9223372036854775806 and CodecvtMaxLength's 6 stay untouched.

The naming needs a moment of thought. I want the type that mirrors std::runtime_error to keep that exact name, even though it breaks C# casing, because it matches the exported constructor it belongs to. Naming a struct String inside NativeStd means any unqualified String written within that namespace would bind to it instead of System.String; Module1 always qualifies these as NativeStd.String, but I should probably check the NativeStd files for an unqualified use before settling on it. Nested types such as cj._Bxty become StringValue._Bxty and WideStringValue._Bxty, which the buffer construct and destroy helpers reference.

Everything that names these types has to move together: the NativeStd struct declarations and their doc comments (the "its value is a cj" wording), the other Module1 partial with StringValueData, WideStringValueData, ReleaseStringBuffer, CopyStringContents and Utf8Length, and the NativeMemoryTests file that builds strings with default struct values. Callers of the renamed WideBlock helpers elsewhere in the project still need a look, since the compiler will flag any I miss.

For tests, nothing new in behaviour is needed, but the existing ones must compile against the new names and still pin down what matters: AssignString copies both the 5000-character heap string and the short one and reads them back through StringData, ReleaseStringBuffer frees an aligned 4096-byte buffer when _Myres is 4095, and WideStringData returns the inline buffer at _Myres 7 and switches to the heap pointer at 8. Those checks show the rename left layout and the 15 and 7 capacity thresholds alone.